The test PersonalNativeReport_AfterAQuickSearch_BreaksDownTheFoundProjects runs its quick search as a "Contains" match on the fragment "ridg". Which projects that finds depends on fixture titles staying as they are. The search should instead reliably narrow to one known active project, so the report breakdown it checks is predictable.

Right now the test sets cmbQuickOperator to "Contains" and types "ridg" into cmbSearchValue before clicking btnQuickSearch. It never sets cmbQuickColumnName, so the search runs on whatever column the combo happens to hold. The match count depends on how many seeded titles contain that fragment. If the seed data changes, or an earlier test leaves the column combo pointing somewhere else, the report's breakdown moves with it.

I'll make the search exact. I set cmbQuickColumnName.SelectedIndex to 0, which I expect is the title column; I still need to confirm that. I use the "Equal" operator. I read the search value from the database through MainFormFixture.Query, taking the title of active project P-0001. That ties the test to one known row and not to a hard-coded string, though a duplicate title would still match more than one project. The assertions after the click may need checking so they expect that project's breakdown.